Searching ports by part of their name has to ignore letter case. A user who types "brem" expects to find Bremerhaven, as happens against SQL Server, whose collation makes LIKE case-insensitive. The search should behave that way on any database the application runs on, and a test should guard this so a case-sensitive LIKE cannot slip back in unnoticed.

The port search, BHTHafencodeDAO.SucheBHTHafenCode_page, takes a SuchObjektDTO holding a LIKE pattern and a column name ("bezeichnung") plus a language ID, and returns a page of matching descriptions. On SQL Server the default collation hides case, so "%brem%" matches "Bremerhaven" and nobody has needed to think about it. On a database where LIKE is case-sensitive, which is probably where this breaks, the same search returns nothing. Whatever makes the search case-insensitive there, I want a test that pins the user-visible behaviour rather than one particular SQL form, so it holds on either backend.

The test saves a port code DEBRV valid from yesterday to tomorrow, so the validity window surely covers today. It then adds a description "Bremerhaven" under a fresh Guid as the language ID, so no other data in the shared database can match, and saves it through GetHafenCodeBezeichnungen and SpeichereHafenCodeBezeichnungen. It then searches for "%brem%" in lowercase under that language. Assert.Single on the rows checks that exactly one hit comes back, and Assert.Equal checks that its bezeichnung is "Bremerhaven". Rows.Cast needs System.Linq, and I still need to check that the file already imports it.